Team lookups for a web user do not match how the rest of the system decides visibility. Today a team counts as the user's when it is tied to the user's customer or contract links. That mapping is being retired in favour of depot membership. When no id is passed, a user with no customer or contract links gets nothing back. When an id is passed, that team is returned whether or not the user should see it. Teams should be visible exactly when they hold an engineer the user can see through their depots.

GetAllByWebUserAndIdentifierAsync currently loads the user's WebUserDepots rows that carry a CustomerId or ContractId into memory. It then returns teams where TeamID equals id, or where the team's contract customer or contract id matches one of those pairs. Because the list is in memory and sent inside the SQL, the query grows with the user's links. The TeamID == id branch is an OR, so a caller passing an id gets that team even if it has nothing to do with the user. The whole approach rests on the customer/contract link table, which the other repositories are moving away from in favour of AxDepotWebUsers.

I want the same engineer-visibility rule used for jobs and engineers. The rule is the engineer ids reached by joining AxDepotWebUsers to AxDepotPdaUsers on DepotID, then to PdaUsers on PDAUserID, for this web user. A team is the user's when some TeamEngineers row for it has one of those engineer ids. I keep engineerIds as an IQueryable rather than materialising it, so it becomes a subquery, not an in-memory list. The id then narrows within that set: id == null means all of them, otherwise only that team and only if it qualifies. The Contract LoadWith goes, since nothing depends on the contract any more. The models namespace import switches to mellevan.shared.repositories.models like the other files.

Edge cases a test should pin down include a user with no depots, who gets no teams, and an id for a team outside the user's depots, which returns empty. A team reached through several engineers or depots must come back once. The EXISTS form gives that, but it should be checked. Callers that relied on the id bypass probably need a look.